The permission-checking code in PermissionService carries "Step 1/2/3" numbering in its comments. This is noise left over from drafting. As part of a wider tidy-up of comment clutter across the codebase, these comments should read as plain descriptions, and runtime behaviour should not change.

The permission method awaits all check tasks together with Task.WhenAll. It reads the location, camera and file statuses out of the results, requests whatever is still missing, and then checks that everything is granted. Each phase is marked with a comment that starts "Step 1:", "Step 2:" or "Step 3:". The numbering adds nothing the code doesn't already make clear, and it would go stale as soon as a phase is added or reordered. I'll drop only the prefixes and keep the wording that describes each block. I won't remove the comments altogether, because they still help a reader scan the method.

Other files in the same cleanup lose ✅ markers, a redundant inline remark on CarouselFormView, and a garbled German comment. The goal is consistent, plain comments, so this file only needs the step prefixes stripped. Nothing executable changes, so no new tests are needed. The existing permission tests, if any, should still pass unchanged.